When a promotion's detail page opens, whether from the general list or from the personal ("Para ti") list, only its favourite state is restored from local storage. The reminder attached to a saved favourite is lost. The detail page needs to know that reminder so users can manage or remove it once they reopen the promotion.

Both detail-loading paths do the same thing. One handles general promotions through SetPromotion, the other handles personal ones through SetPersonalPromotionDetail. Each awaits localDataService.GetFavoritePromotion for the selected id and keeps only whether the result is non-null, which it writes to IsFavorite. The stored favourite entry probably holds a ReminderId, but the code throws it away, so selectedPromotion has no reminder after a fresh load. Unmarking the favourite then probably cannot reach the reminder that was created when it was marked. I'll fetch the favourite once and keep it in a local. IsFavorite comes from the null check, and ReminderId is copied with a null-conditional so it clears when the entry is missing. Reusing the one lookup avoids a second storage call. It also keeps both fields consistent, because they come from the same read.

Setting ReminderId to null on a non-favourite matters. The selectedPromotion object may otherwise keep an earlier value. I still need to check that the promotion model exposes a settable ReminderId and that the favourite entity carries one. I also need to check that the unfavourite path uses it. A test should mark a promotion as a favourite with a reminder and reopen its detail. It should then confirm that the switch shows favourite, and that unmarking it removes the reminder with the same id.